Three importers each work out for themselves which worksheet to read from an XML workbook. Each one opens the workbook, takes its leftmost sheet and escapes the name into an OLE DB table name. If the rule changes, for example how a "." in a sheet name is escaped, all three copies must be kept in step. The rule should live in one place and give the same table name everywhere.

In this file, the schema table's first row gives the table name. For anything that does not end in ".xls", I then open the file with SpreadsheetDocument and take the first Sheet from the workbook. I swap "." for "#" and add "$". The other two importers build the same expression inline. One reads the leftmost sheet to get an account table, and the other, in the class ExcelAlgemeen_dcc_xls, opens the leftmost sheet directly. All three exist because the provider's schema table lists sheets and named ranges alphabetically, not in workbook order.

I am moving the expression into an internal static helper, EersteWerkblad, on ExcelAlgemeen_dcc_xls, and pointing all three call sites at it. The comment explaining the rule moves to the helper, and two importers' comments get shorter while ExcelAlgemeen_dcc_xls's importer loses its comment. This file and the account importer no longer need the OpenXml usings. The helper's file keeps them, and I still need to check that. The ".xls" branch here does not change. A test should check that a sheet named with a "." gives a table name with "#" and a trailing "$", and that the leftmost sheet wins over the alphabetically first one.